The dealer gift screen builds and shows the list of gift schemes, but its code still uses names borrowed from an unrelated donor/leaderboard feature: the field is DonorList, and the loop uses LBInfo, LBResult and Donors. That makes the screen hard to read and misleading for whoever maintains it. The electrician gift screen has the same problem. The names should describe gift items, and the list must behave exactly as it does now: the same items, ordered by gift points.

Right now the dealer gift activity keeps a field named DonorList. The load code fetches allGifts from myserves.LoadDealerGiftScheme(), walks it with a loop variable called LBResult, and copies SchemeId, Gift and GiftPoints into a DealerGiftItems named Donors. It adds each one to a temporary list called LBInfo. Afterwards it stores LBInfo sorted by GiftPoints into DonorList, and LoadGiftItemstoListview hands DonorList to DealerGiftListViewAdapter. The logic is fine. Only the names are wrong: they describe donors and a leaderboard, not gifts.

I'm keeping this to a plain rename and not restructuring anything. The field becomes GiftList, the temp list becomes lst, the loop variable becomes item, and the per-item object becomes objGift. I could fold the loop into a single Select plus OrderBy, but that changes the code's shape and widens what a reviewer has to check. I'd rather the rename be obviously behaviour-neutral. For the same reason the redundant `GiftList = new List<...>()` initialisation stays, even though the sorted assignment overwrites it right after. Every use of the field has to change together, including the adapter construction inside the runnable posted to the main looper. The electrician gift activity is a near copy, so I'm applying the identical rename there to keep the two in step.

This is a rename with no behaviour change, so a test would pin down that the adapter still gets every scheme, ordered ascending by GiftPoints. A compile is the main check that no reference to DonorList is left behind.